The farm price lookup no longer builds. The sales and purchases branch of the `Price` method clashes with a variable of the same name declared later in that method. It needs to build again, and callers must still get `price` and `units` in the reply.

For "sales" and "purchases", `Price` declares a `price` local inside the braces of the `if`. That value comes from `ErpPricingService.UtilityPrice` and is returned as `new { price, units }`. Further down, the same method declares `decimal price;` for the transactional path. C# does not allow a local in a nested block to reuse the name of a local declared in the enclosing method body, even when the outer one is declared later. So the method fails to compile.

I'll rename the inner local and leave the outer `decimal price` alone. The rest of the method probably uses that one in several places, so renaming it would touch more code. The catch is that the anonymous object gets its member name from the variable. After the rename, the reply would quietly carry a different field name and break any client that reads `price`. So I'll set the member explicitly as `price = ...`. A test should pin down that the sales or purchases reply still exposes `price` and `units`.